The purchase-helper order flow breaks on some selected quotations. An inquiry or quotation ID that is too big for a 32-bit integer throws when it is parsed. A contract that comes back missing, or with no quotation lines, causes a null dereference or an empty entry. A product's share of a coupon can come out higher than that product's discounted price. The flow should handle all three cases without crashing or mispricing.

Right now, building the contract list splits each "inquiry|quotation" pair and calls `_InquiryService.GetInquiryContract`. It then runs over `o.QuotationContract` to set `IsDirectSalesSupply` before it checks `o` for null, so a missing contract throws first. Contracts with `Id > 0` but an empty `QuotationContract` are still added to `list`, which probably confuses the pages later. I'll use a null-conditional call on the loop, and add a `QuotationContract.Count > 0` condition to the guard that adds to the list. Another place reads the quotation ID with `int.Parse` and assigns it to a `long`. That throws on IDs above the int range, so it should use `long.Parse`, and a sibling controller has the same pattern to fix.

For the coupon split, each item except the last gets `Math.Floor(item.CouponAmountMoney * itm.Price / TotalPriceForCoupons)`. The last item takes whatever `CouponAmountMoney` is left. Neither value is capped at the item's `DisCountPrice`, so I'll clamp with `Math.Min` before subtracting. The leftover from clamping an earlier item then stays in `CouponAmountMoney` for the items after it, and whether that is acceptable needs a look. Tests should cover a long ID, a null contract, a contract with an empty quotation list, and a coupon larger than one item's discounted price.